The data-import tool cannot export store item prices from the 智慧海 (zh) source. Asking for the ItemPrice kind produces no 门店价格档案 file. The price query it should use is also wrong: it returns the sub-barcode rows with no price column. Store price export is needed, with the cost, wholesale, sale and member prices for each live item. Like supplier qualifications, the file is per branch, so its name has to carry the branch number.

frmMain maps each _oper kind to a txt name and a zh query through the Kinds dictionary. It returns "没有智慧海取数SQL，未生成文件" for any kind it doesn't know, and ItemPrice isn't in the table, so no price file is ever produced. Import_zh.GetItemPrice also needs fixing. It currently copies GetItemBar (code and barcode from comm_barcode), which is useless for prices. I'll rewrite it to read commodity directly. It will give item_no plus in_price, base_price, sale_price and vip_price from costprice, batchprice, price and memprice, wrapped in IFNULL(...,0), and skip rows whose state is '删除'.

Then I register ItemPrice as "门店价格档案" in Kinds. In the file-name line, the single branch_no special case for ItemSup becomes a check for either ItemSup or ItemPrice. I prefer that to adding a third column to every entry, because only two kinds need the branch suffix. I also update the comment so it says both names carry branch_no. A test should run ItemPrice against fixture data, pick item 1001, and assert that in_price is "2.50", sale_price is "3.50" and vip_price is "3.20".